The Rubezh R3 NT driver should compile and load against the shared driver base class, the way the host loads it. Some of its overrides declare their signatures differently from the base, and its trace log for a cancelled token passes arguments in an unexpected order. The driver should build cleanly and log cancellation with its usual log ID.

RubezhDriverNT overrides DownloadConfiguration and UpdateSettings from the driver base. It names the yielded tuple elements (ParentPath, Unit) and types the changes dictionary values as (dynamic OldValue, dynamic NewValue). C# rejects an override whose tuple element names differ from the base's, so these signatures probably no longer match the base class. I will restate them as (string parent, IUnit child) and (object oldVal, object newVal). At runtime dynamic and object are the same type, so the callers should see no change. The method bodies still need a check for any use of the old element names, such as OldValue or NewValue, or of dynamic dispatch on the values, because those would now need explicit handling.

In the OperationCanceledException handler, LogTrace receives the exception first and DriverConstants.LogID second. Every other call in the class passes LogID first. The usual overload takes the event id, then the exception, then the message, so I will swap the two arguments. A host-style test would catch both problems. It should activate the module through IDeviceController, then check that configuration download and settings updates still work and that cancelling on dispose does not throw.